Speeding up a weapon upgrade from the lobby header, without ever opening the hangar, should finish cleanly. The new gem total and the part's new level must be saved, the loading overlay must close, and the header's upgrading display must go away. Nothing should be left hanging or raise errors.

The lobby test already checks that the header's PartUpgrading shows the Vulcan going to level 2 with about nine minutes left. Nothing yet covers tapping its speedupBtn while the hangar has never been opened. In that state the hangar's panels have not been set up. The completion path probably leans on hangar objects such as the inventory or the bottom bar, which are not ready then. I want the test to pin down every visible result of WeaponWorkDone: Player.Gems becomes the returned currency2, inventory part 2003 reaches Level 2, the loading overlay is gone, the upgrading object is inactive, and Host.Errors stays empty.

The test scene needs to match the real one better. The inventory should stay active while hidden, because turning it off clears its cards. The bottom bar should sit inside the inventory. The hangar tests should judge visibility by panelState, not by activeInHierarchy. BottomBarController's vehicle-upgrade event should also refresh the mech stats, as attachment upgrades already do.